The timestamp code is hard to read and easy to misread. Callers pull the parsed TSTInfo out of the token parser through a bare positional tuple member. In the request parser the variable called "imprint" actually holds the whole TimeStampReq, while the real message imprint sits in one called "inner". Elsewhere a boolean name suggests "serial was explicit" when it really means "an issuer/serial block is present", and there is noisy qualification. I want these cleaned up so the names say what they hold, with no change to parsing, validation or error behaviour.

Right now `Imprint` and the request/response check both reach the TSTInfo through `Info(token).Item2`. A reader has to know the tuple's layout to see what that is. `Info` builds the result by assigning `ParseTstInfo(content)` to a local `time` and then returning `(signerInfos, time)`. The local adds nothing. I'll return the parsed value directly and read it as `.Time` at both call sites. That only compiles if the tuple element in `Info`'s return type is named `Time`, so I need to check that signature and name the element there if it isn't named already. Since tuple names are compile-time only, callers that still use `Item2` elsewhere keep working.

The request parsing is the most misleading spot. The outer SEQUENCE read from the query is the TimeStampReq, yet it is bound to `imprint`. The MessageImprint SEQUENCE inside it is bound to `inner`. After that, the optional policy, nonce and certReq fields and the trailing-extension skip are all read from "imprint", which looks wrong even though it is correct. I'll rename the outer reader to `request` and the MessageImprint reader to `imprint`. The read order, the `PeekTag` guards for ObjectIdentifier, Integer and Boolean, the single `ReadEncodedValue` skip and the final `ThrowIfNotEmpty` all stay exactly as they are. This is purely a rename. I'll also rename the TSTInfo local `token` to `tstInfo`, because `tokenBytes` already refers to the encoded token right beside it and the two names are easy to confuse. The comparison against `Nonce`, `Policy`, `Sha512Oid` and the SHA-512 of the target does not change, and neither does the exception message.

In the ESS certificate-id parser, `explicitSerial` is set when an IssuerSerial SEQUENCE follows the certificate hash. That is true even if the serial itself were somehow absent. `hasIssuerSerial` describes the condition accurately. It is passed positionally into `EssId`, so I should look at how that record names the parameter. Renaming it there as well would keep the meaning consistent, but that is optional for this change. The `throw new System.FormatException` becomes `throw new FormatException`. It is the same type, because `System` is in scope. The comment about `Validate` turning it into an "Unusable RFC 3161 evidence" error still holds.

The one place where a rename could shift behaviour is the name-display reversal. Dropping `AsEnumerable()` before `Reverse()` is only equivalent if `display` is declared as an `IEnumerable<>`. If it were a `List<>`, `Reverse()` would bind to the in-place void method and fail to compile. If it were an array, newer compilers may prefer the span-based in-place overload. So I'll confirm the declared type of `display` before relying on this. The result must still be the encoded order reversed only when the last attribute is Country, as the comment describes.

Alongside this, another file loses a block of using directives. Only `System.Security.Cryptography.X509Certificates` remains there. Presumably those namespaces are unused in that file or supplied globally. A clean build is what confirms it, and any lost alias such as `B` or `R` would surface as a compile error there.

For tests, nothing should need to change. The value is in the existing ones passing untouched. `Imprint` on a valid token should still return the hashed bytes. A query whose version isn't 1, lacks certReq, carries a mismatched nonce, uses a non-SHA-512 digest, or names a different policy should still throw the same mismatch exception. A request with trailing extensions should still parse. An ESS id with and without IssuerSerial should produce the same `EssId` values. A name ending in Country should still render in the documented order.